The booking data-access code no longer builds cleanly in its current project. Every place that fills the `@userId` parameter for `Booking_Search` and the related stored procedures uses a bare `UsUserID` name. That name is not reliably tied to the application's logged-in user here.

Those searches must keep sending the id of the user who is signed in, because the procedures take that id as input. The same problem affects quote tag processing. The goal is for every one of these calls to compile and to pass the current session user's id, with no change to what the searches return.

Each search helper in this DAL namespace builds its `SqlParameter` array by hand. One slot is always `@userId`, typed `SqlDbType.Int` with `ParameterDirection.Input`. Its value comes from an unqualified `UsUserID`. Most helpers then pass the array to `SqlHelper.ExecuteDataset` against `Booking_Search`. One of them also carries an `@AttachmentIds` parameter alongside the user id. A couple of the helpers instead fill a `List(Of SqlParameter)` before an `isDynamic` branch. Apart from that one identifier, the parameter positions and the procedure names are already right.

The bare name depended on `UsUserID` being in scope through some import or module that this code could see. In the current arrangement, that lookup either fails or cannot be trusted to mean the application's session user. The other files moving along with this one show the same pattern: names are being rewritten relative to where the code now lives. `Library.BookingMessage` becomes `BookingMessage`, and `Braletix.Library.SystemSettingsExtended` becomes `SystemSettingsExtended`. So the failure is about name resolution, not logic.

I'll qualify every occurrence as `GlobalApp.UsUserID`. I'm not adding an `Imports` line that would bring the bare name back. Qualifying makes it obvious at each call site that the value is the global session user. It also avoids ambiguity if another `UsUserID` is ever in scope. And it matches the same edit being made in `CraneQuoteTemplate.translateQuoteTags` for `spTagProcessing`. The code suggests another option: thread a `userId` argument through every helper's signature. That would touch every caller for no behavioural gain, since all of these calls are meant to use the current user anyway. I'll leave that for a time when a caller genuinely needs to search on behalf of someone else.

There are a few edge cases. `GlobalApp.UsUserID` has to hold a value by the time any search runs. If it is still at its default before login, the stored procedures will receive that value, so I still need to check how `Booking_Search` treats it. The parameter type is `Int`, so I need to confirm that `GlobalApp.UsUserID` is an `Integer`, or at least converts cleanly. One helper sets `objParams(6)` from inside an indented block. That edit goes in that same place, so that helper's control flow is untouched.

Beyond this file, the same bare `UsUserID` probably appears in other DAL and report classes. I need to search the whole project for it rather than rely on the compiler stopping at the first error. `CraneQuoteTemplate` is one such place. Any remaining occurrences should get the same qualification so the project is consistent.

For verification, the first check is simply that the project compiles with no unresolved `UsUserID`. Beyond that, a useful test would set `GlobalApp.UsUserID` to a known id and run one or two of these search helpers against a test database. It should assert that the results match what `Booking_Search` returns for that user when called directly. Changing the global id should change the results the same way the procedure does. That pins the fact that the value now flows from the session user rather than from some other symbol that happened to share the name.